The OptiFiber tester class no longer lines up with the shared enumerations in TesterInterfaceBase. It still refers to names such as SerialSpeed.Auto, ResultPlatform.OPTIFIBER, TesterModel.OPTIFIBER, RecordSourceType.INTERNAL, ImportStatus.FAIL, UpdateStat.SUCCESS and PLCalStatus.CAL_SUCCESS, which probably no longer match the enum definitions. Please bring this class in line with those enums so it builds and reports the same status, model, platform and source values as the other tester implementations, with no change to its behaviour.

Right now this class selects a 115200 baud string only when the speed is SerialSpeed.Auto and falls back to 38400 otherwise. Connect refuses a null tester or any platform other than ResultPlatform.OPTIFIBER. ReadModel returns TesterModel.OPTIFIBER. GetSourceType returns RecordSourceType.INTERNAL. A null import catalog yields ImportStatus.FAIL. The update stubs return UpdateStat.SUCCESS, and PLRunStep returns PLCalStatus.CAL_SUCCESS. The OmniScanner, CertiFiber and MultiFiberPro testers are moving to one shared set of names: RecordSourceType.Tester, ImportStatus.ProcessError and OK, UpdateStat.Good, and SerialSpeed fast/medium/slow. These identifiers are probably stale against that vocabulary, so this file has to move with them.

For most members the mapping is one to one: OptiFiber for platform and model, Tester as the source, ProcessError for the null-catalog failure (as OmniCom and CertiFiberCom now use), Good for updates, and GoodTest for the calibration step. The serial speed is the one that needs thought. There is no Auto in the new set, and this class is the only one that picks 115200, so I map the high-rate case to SerialSpeed.fast and leave medium and slow on 38400. The comment above that branch still mentions Auto and should be checked. I am keeping the explicit platform check in Connect rather than loosening it. The aim is renaming, not changing who may connect.

Tests should pin down the following. The baud string is 115200 for fast and 38400 for medium and slow. Connect returns false for null and for a non-OptiFiber platform without calling ZenbedorConnect. ReadModel returns OptiFiber and GetSourceType returns Tester. A null catalog gives ProcessError. UpdateLimit and the firmware stub return Good, and PLRunStep returns GoodTest. Any callers that switch on the old names still need a look.